The project object keeps the path of the folder that holds a project's enclosure files in a field called ProjectFile. It is not a file. It is the enclosures folder inside the project folder. Every place that adds, overwrites, opens or launches an enclosure reads this field, and the name suggests the project's own file. Readers confuse it with FilePath, which really is the project file. I want the field's name to say what it holds, everywhere it is used. Behaviour, on-disk paths and saved project files must stay exactly as they are.

Today the public field ProjectFile on the project class holds the enclosures directory. When a new project is created it is set to ProjectFolder, the separator and AppResources.strEnclosuresPathSegment, and that directory is created inside ProjectFolder. Loading reads the bare name from the script_root element and then joins it onto ProjectFolder. Saving writes back only Path.GetFileName of it. In this file the enclosure code builds every target path from it: the add-enclosure dialog's existence check, the SaveImage call, and the two places that open an enclosure through ShellLauncher or Process.Start. Each joins it with the string from ResourceStrings.ReadPackedString(315) and the enclosure name. Nothing here treats it as a file. The name is simply wrong, and it sits right beside FilePath, which is the real project file.

I'll rename the field to EnclosureFolder and update every reference. That covers this form, EnclosurePanel (through FilterState), the new-project code, and the project class itself: the field declaration, the reset in the constructor, the script_root case when reading, the path join in Load(string), the save, the validity check and the path filling near the end. I'll also fix the comments and doc summaries that name the field. I considered keeping ProjectFile as a forwarding property next to the new name, but that keeps the misleading name alive. Since the field is public, I'd rather have the compiler point out every stale use. Other files probably use it too, so I still need to search the whole solution.

I'm deliberately leaving the XML element name script_root alone. Renaming it would break loading of existing project files, and the goal is no change in behaviour. The single-| condition in the add path stays as it is, and so do its comment's semantics about evaluating both checks. Only the word naming the folder changes. The separators differ between files: a literal backslash in EnclosurePanel and the packed string here. The rename shouldn't touch either.

A test should pin down that paths stay identical. For a project at C:\work\site\site.xml with script_root "index", the loaded folder is C:\work\site\index. Saving writes "index" back. A newly created project still creates the enclosures directory under the project folder. Adding and then opening an enclosure resolves to the same file as before.